Several choice groups on the certificate form start with no option selected. A new certificate therefore can be saved and printed with those questions left unanswered. A saved certificate that is reopened also does not reliably show the same selections again. The sex check box on the notification page (page 1) is a related concern: the printout should mark only the sex that was actually entered, and should mark neither when the sex is blank. I want sensible defaults in those groups, choices that survive a save and reopen, and a clean page 1. Printed legal documents must not carry stray or missing marks.

The form's designer code leaves several radio button groups with nothing checked at startup. This applies to the groups that contain radioButton13, 15, 18, 23, 25, 28 and 36. A certificate filled in quickly can go through output with one of those groups empty. The printing and saving code then gets no selection for that question. What it does with an empty group, and whether that is what causes unwanted marks in the PDF, still needs a look in the output code. When a stored document is read back, nothing puts those groups into a known state either, so the reopened form may not match what was printed. The plain fix is to mark one option per group as Checked in the designer, so every group always has an answer.

I prefer setting the defaults in the designer over patching the output code to treat "none checked" as some value. The designer default is what the user sees before they print. An implicit fallback hidden in the output path would print an answer that was never shown on screen.

The existing output test already extracts the PDF text with pdftotext. I want it to also assert that the default certificate contains no "✔" at all. That pins down that the new defaults do not add marks to the printed form unless something was actually chosen.

The notification page with the transcribed name (PrintTodoke and PrintTodokeTenki turned on) needs its own check, and this one has to look at a specific area of page 1. So PdfText gets an optional options argument. It is placed before "-enc UTF-8", and the default empty string keeps the existing calls working the same way. The new test runs "-f 1 -l 1 -x 430 -y 220 -W 100 -H 20" to read only the sex box. It sets Box(f, 3) to "女", then to "男", then to an empty string, and outputs each time. It expects the lines "男" and "✔ 女", then "✔ 男" and "女", then the plain "男" and "女". The output file name is "_山田花子_死亡診断書.pdf" with today's date in front. The test splits the output on newlines and form feeds, so the trailing page break does not create an extra entry. The blank-sex case is the edge that matters most here: neither box may be marked.

The save/reopen test grows as well. It now checks radioButton11 and types "虫垂切除術" into Box(c, 32) alongside the existing edits. After reopening it asserts that radioButton2, 11, 13 and 23 are all checked. 2 and 11 are user choices; 13 and 23 are the new defaults. This shows that user picks and untouched defaults both come back after a save. I also rename the test to say it keeps its choices. Checking only that the PDF exists is weak, so I assert that "虫垂切除術" appears in the regenerated 死体検案書 PDF text after the reopened form is output again.

Other tests that assume an empty group, or that count "✔" marks, may need adjusting once these defaults exist. I also still need to confirm that loading a document sets every group explicitly, and does not just leave the designer defaults standing when the stored value is different.